The test session helper has no way to make the fake server fail a particular request. Because of that, we can't test how pages behave when a call errors. For example, we want to check that a page stops showing as busy, or that a refused request isn't retried forever. Tests need to make one server path answer with an error code, and that failure must stop at the next session start so later tests see a normal server.

Right now the session helper builds the server lazily and resets `Server.State` in both `Restart` and `Begin`. The only way to change how the server answers is to reach into `Server.State.Routes` directly. If a test swapped a route and never restored it, the reset might not put it back, and I'd rather not rely on that. So I'll add a `Fail(path, code)` entry point. It takes `Server.State.SyncRoot`, keeps the real route handler, and swaps in one that throws `ApiError` with the given code, defaulting to "internal_error". A private restore step puts every kept handler back and clears the stash. I'll call it right after `Server.State.Reset()` in both `Restart` and `Begin`.

I use `TryAdd` so that calling `Fail` twice on the same path, say with a different code, keeps the genuine handler and not the earlier failing one. Both sides take the lock because device requests may hit `Routes` on another thread. The tests should pin down several things. A failed get-activity, get-leaders, get-favorites, toggle or trophies call must show "Something went wrong" and leave the page's view model not `IsBusy`. An authentication_error should be requested exactly twice and then stop. The next test should get the normal answer again.